The test suite names its test methods and class summaries after numbered "jobs", as in Job08_PauseMenu_…, Job15_Credits_… and "Jobs 8 (pause), 15 (credits)…". Those numbers mean nothing to anyone reading a test result or browsing the test classes, and they say nothing about the behaviour under test. The tests should be named by the behaviour they check alone, across the UI flow, boot, menu, ending and warp tests and any others using the scheme. The summaries should describe what each class covers without job numbers. Test behaviour must stay exactly as it is.

The UI flow test class covers the pause menu, the credits, quitting through the dialog, and the controller-disconnected popup. Every test method there starts with a JobNN_ prefix: Job08 for the pause tests, Job15 for credits, Job16 for quit and Job17 for the disconnected controller. The class summary repeats those numbers, reading "Jobs 8 (pause), 15 (credits), 16 (dialogs and quit) and 17 (controller-disconnected popup)". The part after each prefix already describes the behaviour, for example PauseMenu_StartPausesTimeAndAudio_ResumeUndoesIt. The number adds only a reference to an external list that the code does not explain.

That reference is the problem. A failing test named Job16_Quit_DeclinedOrCancelledReturnsToMenu makes the reader look up what job 16 is, yet the rest of the name already says it. The prefixes also shape how test runners sort and group results, so the numbering sets the listing order without helping anyone understand it. Boot, menu, ending and warp tests follow the same pattern, and their summaries begin "Jobs 1-2:", "Jobs 3-5:", "Jobs 45-47:" and "Jobs 23-26:". The fix has to go through the whole suite, not only this file.

I considered keeping the numbers in some other form, such as a trait attribute or a comment. That would keep the external mapping alive with no visible use. The descriptive tails already group naturally by feature prefix, like PauseMenu_, Credits_, Quit_ and ControllerDisconnected_, so dropping the JobNN_ part and keeping the rest unchanged is the smallest rename that works. For the summaries, I reword the sentence so it lists the areas covered without numbers. "Jobs 8 (pause), 15 (credits)…" becomes "The pause menu, the credits, the dialogs and quit, and the controller-disconnected popup". Where a summary has more text after the numbers, as in the warp tests, I keep that text.

There are a few things to watch. Removing the prefix could in principle make two methods in one class share a name. In this file every tail is distinct, but I should check the other classes too. For example, the menu tests contain two Job03_ methods and several Job05_ ones with different tails, so they stay distinct. Theory methods keep their InlineData and parameters untouched. Nothing else in this file should reference these method names, but a test filter in a build script or CI configuration might match on "Job" or on specific names. That still needs a look before I rename.

No new test is needed, because only names and doc comments change. The check is that the suite compiles and the same number of tests run and pass as before, with none lost to a name collision or a stale filter. A quick search for "Job" and "Jobs " under the tests directory after the rename should confirm that none of the old scheme is left.